The MisaLix code still imports EQA namespaces (EQA.Base, EQA.ImgRgn, EQA.Objects, EQA.Object_Mount and others) that no longer exist. The project should compile against the RENLALIO assemblies alone, so that it builds cleanly and stops depending on the retired EQA libraries.

Today this file's header pulls in a long set of EQA namespaces next to the RENLALIO ones. These include aliases such as EQADB and EQAi18n, helper namespaces like EQA.Base.Helper_Tools, the image and search-engine namespaces under EQA.ImgRgn, EQA.Objects, EQA.Object_Mount, and a static import of RENLALIO.Base.Settings.Global_Variables. The EQA libraries are being retired across the project, so those usings either fail to resolve or are dead weight.

I'm keeping only the directives this file still needs: System, the imaging and Forms namespaces, the EQAControls and EQADevices aliases to RENLALIO, RENLALIO.ValsaRio, and RENLALIO.Telescope.Interfaces. Rewriting the aliases to new targets would hide leftover references, so I'm dropping them instead. Any real use of a removed alias or static member in the body then shows up as a compile error. The body of the file still needs a look for such uses. The other files need the same cleanup, along with the renamed enum members and the out-to-ref signature changes. The check is that the whole solution builds with no EQA reference.